Choosing a single client or mill to filter by breaks the lists that use that filter. When a specific client or mill reference is picked, the query does not treat the reference as text, so a typical reference such as "C1" probably fails or matches the wrong rows instead of showing that client's or mill's records. A reference with an apostrophe also breaks the query. Filtering by one client or mill should return exactly the rows whose ClientRef or MillRef equals the chosen reference, whatever characters it holds, everywhere the app offers that filter.

In each of the four query builders in this file, the client and mill conditions have two branches. If a specific client is chosen (strUseClient is not empty), the code appends " AND ClientRef=" followed by the raw value, with no quotes. Otherwise, if strClientRead has content, it appends the broader condition that keeps null, blank and 'All' refs plus anything in the readable list. The mill branch does the same with strUseMill and strMillRead. The ".ToString" call on what is already a string adds nothing.

That unquoted comparison is the cause. ClientRef and MillRef hold text; the other clauses compare them with quoted literals such as 'All' and ''. With a reference like C1, the database probably reads the bare word as a column name and the statement fails, which probably sends execution to the ErrorHandler label and leaves the list empty. A purely numeric reference may run but compare text to a number, and a reference with an apostrophe or a space breaks the syntax. Users see an empty or wrong list as soon as they narrow to one client or mill.

The fix is to put the value in single quotes and double any apostrophe inside it. This file already does exactly that for the FeedType filter with strUseType.Replace("'", "''"), so following that pattern keeps the four builders consistent with their neighbours. Moving to parameterised commands would be more thorough, but these functions assemble a plain SQL string that is concatenated with strFilter and other pieces and then handed on, so switching just these two conditions to parameters would mean changing how the whole string is executed. That is a larger rework than the problem calls for.

The edge cases are small. An empty reference never reaches this branch because the Length > 0 test routes it to the list branch, which I leave alone; the IN list is assembled elsewhere. A reference containing an apostrophe must round-trip, which the doubling handles. The choice of 'All' as a specific ref would now match only rows stored as 'All', which matches what an equality test should do. Leading or trailing spaces are kept as typed, since nothing trims them today either.

The same unquoted pattern appears outside this file: the sample list in frmDatabaseManage and the catalog, mix and feed filters in another form build ClientRef= and MillRef= the same way, so they need the identical quoting, or filtering would work in one screen and fail in the next. While in frmDatabaseManage, the restore path builds " WHERE CatalogID IN ()" when there are no rations; with an empty list that is invalid, so it should only add the condition when the list has entries, so the restore brings back every catalog.

A test should create a client "C1" and a mill "M1" with records, plus rows for another client and for a blank ref, then choose C1 and M1 as the specific filter and check that only the matching rows come back. A second case should use a reference containing an apostrophe and confirm the query runs and finds that row. Both should assert that nothing was written to the error log, since a failing statement would otherwise be hidden by the error handler and show up only as an empty list.